In the terminal planet-info postfix, the route quote for the displayed planet is fetched separately in the confirm-prompt branch and again in the planet-info branch. Both paths should use one quote per call, so the logic is simpler to follow and stays consistent across the duplicated layout code.

Right now, when `node.displayPlanetInfo >= 0`, the code checks `IsRouteConfirmText(__result)`. If it is a confirm prompt, it calls `controller.GetServerRouteQuote` into `confirmQuote`, appends the routing fuel text when `FuelSystemAvailable` is true, and returns. Otherwise it calls `GetServerRouteQuote` again into `quote` for the planet-info layout. Each call only reaches one branch, so nothing runs twice. The problem is that two variables hold the same thing, which makes the code harder to read and easy to let drift.

I'll fetch `quote` once, before the confirm check, and use it in both branches. This also means the quote is now fetched before the early return. That should be fine as long as `GetServerRouteQuote` has no side effects that depend on which branch runs, which I still need to confirm. The sibling file has the same block, so I'll apply the same change there using `planetInfoQuote`. A test should check that confirm text still gets the routing fuel block and returns early, and that non-confirm text still gets the planet-info fuel text only when `ShowFuelOnMoonScreens` is set.